The quality-review form no longer compiles. It still checks the rating against a ReviewScore member that the shared enum no longer defines. Reviewers need the form to build and to keep behaving the same: it blocks empty submissions, and it builds a review whenever a rating is given or the study is not rejected.

In the save handler, `_rating` is compared with `ReviewScore.NotSpecified` in two places. One is the guard that shows "Please provide feedback or reject the study." when there is no rejection, no feedback and no rating. The other decides whether to build a `QualityReviewData` or send only the bare feedback on a rejection. The "no rating" member of the enum is probably now called `None`, which would explain why `NotSpecified` no longer resolves. Related code elsewhere is also being moved to other enum names, for example `PeerAccessKind.Reader` to `PeerAccess.None`.

The fix is to swap the member name in both comparisons and leave the conditions exactly as they are. Both sites have to change together, because if only one is updated the other still names `NotSpecified` and the form would still not compile. I still need to check that `None` really is the default or unset value of `_rating`. If it is not, an unrated review would slip past validation. A test should cover three cases: a save that is not a rejection, has blank feedback and has no rating must show the error. A rejection with no rating must produce a null review. A rated rejection must produce a review.